In the friends-score loader, the local variable names don't describe what they hold. The result of DeserializeScores is called resultDict even though it is iterated as a list of score entries. Each entry's "user" dictionary is called deserialized. Readers have to trace the casts to follow the loop. The names should say what the values are, and behaviour must stay exactly the same.

Right now the method takes result.Text and passes it to Util.DeserializeScores. It stores the result in resultDict and iterates it with foreach as a sequence of objects. Each element is cast to a Dictionary<string,object> entry. Its "user" value is cast again and stored as deserialized, and its "id" is compared with FB.UserId to find the player's own entry. Neither name matches how the value is used. I'll rename them to scoresList and user. The same "deserialized" name for the "user" dictionary probably appears in the friend-name display code in Game, and that should get the matching rename so the two places read the same.

This is purely a local rename. The casts, the "user" and "id" keys, the string.Equals check and the call to getScoreFromEntry all stay untouched. Nothing outside the method can see these locals, so no callers need to change. I also have to check that no other variable in the method's scope is already named user or scoresList. No new test is needed beyond the existing behaviour: the player's own entry is still found by id and gets its score rewritten as an integer string.